The UpdateRecordWhere helper takes a raw WHERE condition, but that argument is named T01. The name says nothing about what it is, and it sits among the Champ/Value pairs, so a caller reading the signature or IntelliSense cannot tell that it is the filter, or that passing "*" updates every row in the table. Please give this parameter a name that states its purpose, and keep the nearby comment in step with it. The method's behaviour must stay exactly as it is. Only the signature should get easier to read and harder to misuse.

UpdateRecordWhere builds an UPDATE statement. It starts from Champ01/Value01 and appends "Champ=@Vnn" for each further non-empty Champ, up to Champ20. It then checks the fourth positional argument, T01. If T01 is not "*", it appends " WHERE " plus T01. If it is "*", it leaves out the WHERE clause, so every row is updated. The comment above that check already explains this, but the name T01 does not. It looks like one more column/value token, and it sits between Value01 and Champ02, which makes the signature easy to misread.

I want to rename T01 to Condition_Where and change the comment and both uses in the method body to match. I am keeping the parameter in the same position and leaving its type and every default as they are. Callers that pass the condition positionally keep compiling and behave exactly as before. I am not moving it to the end or splitting it into a separate overload. Either would make the meaning clearer, but it would change argument order for every existing call site, a much larger and riskier edit for a naming problem. The "*" sentinel and the way the condition is concatenated stay as they are, so the generated SQL is identical.

The one thing that can break is a call site that uses a named argument such as T01: "...". I still need to search the project for those and update them. Related helpers elsewhere may use the same T01 convention, and I should check them for consistency, though that is a separate decision. A test should pin the generated behaviour. Running an update with a specific condition should change only the matching rows. Running it with "*" should change all rows. Both results should match the current behaviour, which confirms the rename alters nothing at runtime.